The Dropbox save-and-upload continuation chain names its final continuation's task parameter `contqw`. The name says nothing about what the task is, and the comments that explain how errors travel through the chain refer to it by that name. This chain already has subtle error handling, so its final step should carry a name that says what it represents. That makes the code easier to follow.

The chain runs on the UI synchronization context. An inner `dropbox.LogAndSave(...)` continuation uses `contAw` and logs its own upload failures. Nothing awaits that inner task. The outer step always returns false. The last `ContinueWith` receives the outer task as `contqw`. It checks only `Exception`, and on a fault it calls `CloudLayerChangeState(false)` and logs "Error in packing, preUpload section afterdpl Dropbox operation" plus the flattened exception messages. `contqw` is opaque. I'll rename it to `saveTask` because it stands for the save chain as a whole. I'm leaving `contAw` alone since it sits next to an explicit status check and reads fine.

This is a pure rename with no behavior change. The two comments that mention the parameter must change too. One says the inner upload error "contqw below never sees" it. The other says the result is always false and `contqw` only checks for a fault. Left as they are, they would point at a name that no longer exists. The same readability cleanup is going into other views and view models, renaming variables such as `messboart`, `randomm`, `singozzz` and `singo`. No new tests are needed. A build and the existing upload-failure path should behave exactly as before.